When an incoming invoice's declared net total is checked against the ERP document, the expected value is rounded using the rounding setting of a different document, not the one being checked. If the two documents' currencies or rounding precision differ, this produces false warnings or misses real mismatches. The comparison should use the checked document's own rounding.

Right now the total from the XML node is rounded with objDoc's Arredondamento. The computed net figure from objDoc is TotalDocumento minus TotalIva minus TotalEcotaxa. That figure, however, is rounded with m_objDocumento's Arredondamento. So both sides of the inequality that feeds strAvisos can be rounded to different precisions. For example, a document in a currency with zero decimals compared under a two-decimal setting would raise the 13956 warning even when the amounts agree. It could also hide a small difference. The cause is simply the wrong object reference. m_objDocumento is probably whatever document the class holds as state, and it need not be objDoc here.

The fix is to use objDoc's Arredondamento for both roundings, so the comparison is made at one precision. I am not switching both to m_objDocumento, because the figures come from objDoc and its currency is the one printed in the warning. A test should pin down a document whose rounding differs from the class-level document. The invoice case with a matching net total should produce no warning, and one differing beyond the rounding precision should still warn.